When a JD approval table is generated for work-injury (工伤) fees, the approval row gets the fee receipt numbers in FEE_CODE and the non-designated hospital names in OutHosp_Names. It never gets the work-injury certificate number that was entered with each transaction. So GS_ID on the approval row stays empty even when the underlying exchange records carry one. Whatever the approval table feeds downstream then lacks the certificate number. The approval row's GS_ID should hold the certificate numbers of its transactions, comma-separated in the same order as the receipt numbers.

GetExchangeChargeNo builds its filter through VALLENORExchangeFilter and reads CHARGE_NO and NOMEDI_ORG from M_VALLENOR_EXCHANGE_RECORD ordered by SN. It collects the non-empty values of each into a list. It always writes the joined receipt numbers to FEE_CODE, and writes OutHosp_Names only when that column exists on the approval table and at least one hospital name was found. The GS_CARD column on the exchange records is never selected, so the approval row's GS_ID is never filled from it. That is the whole gap.

The simplest fix follows the existing pattern instead of adding a separate query. I'll select GS_CARD in the same statement and gather non-empty values into a third list. After the loop I'll write the comma-joined list to drApprove["GS_ID"]. I'll guard this the same way OutHosp_Names is guarded: only when drApprove.Table.Columns contains GS_ID and the list is non-empty. Not every approval table shape probably has a GS_ID column, and maternity approvals have no certificate numbers. The guard leaves such rows untouched rather than throwing or blanking a value.

On edge cases, a null or empty GS_CARD is skipped through the same ToString/IsNullOrEmpty check the other fields use. A DBNull ToString gives an empty string, so it won't add stray commas. Duplicate certificate numbers across several transactions of one person are kept as-is, just like repeated receipt numbers. I'm not deduplicating because FEE_CODE doesn't either. The order follows SN, so positions line up with FEE_CODE when every row has both values, but not if some are missing. I'll update the summary comment. GetExportExchangeChargeNo's comment should mention GS_ID too, and whether its body already carries GS_ID to the export row still needs a look.

A test should run the work-injury window as the menu opens it. It should save a fee for a person with a certificate number, generate the approval table, and assert that the approval row's GS_ID equals that number. It should also check that a maternity approval leaves GS_ID empty.